Changing the start and end years of a cost item does not leave the correct set of yearly cost rows. The lookup that should find the existing years falling outside the new span returns practically every year for that item. Also, when the new span lies entirely before the old one, the last year of the new span gets no zero-cost row. After a span change, each year in the new range should have exactly one row, and no year outside it should remain.

The filter on the year collection combines two conditions on CostYearItem.Year with Or inside a nest that is And-ed to the CostItemKey match. Right now those conditions are Year >= newStartYear and Year <= newEndYear. Whenever the new start is not after the new end, every year satisfies at least one of them, so the query returns every row of the item. The collection is probably meant to hold the years that drop out of the new range, so they can be discarded. What I want is years strictly before newStartYear or strictly after newEndYear. Keeping the Or nest and flipping the operators to LessThan and GreaterThan does that directly. Switching to And would give the inside of the range, which is the wrong set. Boundary years equal to newStartYear or newEndYear must stay.

The fill step adds zero-cost rows from newStartYear up to the year before the old start. When the old start is already past newEndYear, startYear is clamped to newEndYear. Because the loop stops one year short of startYear, newEndYear itself never gets a row, and nothing else creates it since the old span does not overlap. Clamping to newEndYear + 1 makes the loop end inclusively at newEndYear. A test should move a 2010–2015 span to 2005–2008 and expect rows for 2005 through 2008 only. It should also cover an overlapping change such as 2008–2018, and confirm no row outside the new span remains.